The byte encodings of temperatures and 16-bit values are barely checked. Each helper is tested with one value: 21.5 for the number encoders and 258 for the unsigned 16-bit conversion. Values with two fractional digits, no fractional part, or a number above the signed 16-bit range could be encoded wrongly and no test would catch it. The device messages depend on these bytes, so the encodings need to hold across those cases.

The ByteArrayHelperNumbers test checks GetBytes and GetBytesForFlameConnect only at 21.5. It checks GetByteArrayForU16Int and UInt16StringFromBytes only at 258. From {21, 5} I read the second byte as the fractional digits written as a decimal number, not a binary fraction. That rule is easy to break in ways a single sample misses. Two fractional digits (18.75 should give 75), a zero fraction (21.0 should give 0), and single-digit whole parts for the FlameConnect form (5.5 and 1.1) each test a different part of it. A double such as 1.1 is not exact, so arithmetic that truncates the fraction could probably come out one digit low. That makes it worth pinning down.

For the unsigned 16-bit helpers, I check round-trips rather than fixed bytes, because the existing 258 case already fixes the byte order. 513 is a second value above 255 where both bytes matter. 40000 is above the signed short maximum, so any path through a signed type would probably overflow or wrap. These assertions go next to the existing ones in the same test. The related helper code may need a look if any of them fail. The culture switch to de-DE later in the test still restores the original culture afterwards.